Copying these expression functions is broken: the copy methods return the original object rather than the new copy, so the duplicates are never actually used. Saving a target expression with a distance also writes the value in the wrong units, so after a save and reload the distance shrinks by a factor of 100. Copies should be independent, and distance should survive a save/load cycle unchanged.

Two copy methods build a fresh instance e, fill in its fields (myRemainingTime from myFloatTime in the delay one; myTargetObjectVarName and myShowMouseIcon in the other), and then return this. Callers get the original back, so the copy is thrown away and any later state change, like the delay countdown, lands on the shared original. The fix is to return e. I should check the other copy methods in the file for the same mistake.

The serializer writes myDistance as-is, but the existing comment says loading divides by 100, so each round trip shrinks the distance. I'll keep the load conversion, which defines the stored format as hundredths, and multiply by 100f on save instead. The myDistance > 0 guard stays, so zero or negative distances are still left out. Tests should pin down that copy returns a distinct object with matching fields, and that serialize then deserialize keeps distance unchanged.